Bills tied to an agreement that is still active, not canceled and not terminated are always dropped from the candidate list, even when that agreement is not set to renew. A non-renewing agreement will not produce further bills, so its bill may well be the last one and should stay in. Only bills tied to agreements that actually renew should be excluded.

For each bill ID, the check currently joins Bill, AgreementPost and OrderAgreement. It blanks the entry in billIds if any linked agreement has Active = 'True', Canceled = 'False' and Terminated = 'False'. The empty string marks the bill as dropped, and later passes skip it. Nothing in the filter looks at OrderAgreement.Renew, so an agreement that runs out without renewing still counts as ongoing and hides its bill. I want to add Renew = 'True' to the WHERE clause so that only renewing agreements exclude a bill. I could instead fetch Renew and branch on it in C#. That would leave the shared sqlComm loop handling rows differently from the other files, so I'll keep the rule in SQL. The same query string is copied into several other classes. Each copy needs the identical condition, and any comment describing it updated, or the same bill could be treated differently depending on where the check runs.

One edge case is a bill linked to two agreements, where one renews and the other doesn't. A single renewing row is enough to drop it, and that is what I want. I'm not sure how Renew is stored. It probably sits beside the other flags, which are compared against 'True' and 'False' strings. If it allows NULL, those rows will not match and the bill stays in. A test should cover three bills: one linked to a renewing active agreement is dropped, one linked to a non-renewing active agreement is kept, and one whose only renewing agreement is canceled or terminated is also kept.